The VorkalkFA proxy class still builds its property metadata table with the old type-code enums, CacheDataType and CacheExternalType. The other generated proxies in the project, such as SubTour, HauptParzelle and the VelleLor classes, are moving to the current client type identifiers. VorkalkFA needs to follow so the project builds against the newer client library and all proxies use one naming scheme. Nothing else should change: the five property entries for Betrag, Bezeichnung, NachkalkFA, PositionsNr and Vorkalkulation must keep their numeric codes and checksums, so ValidateRuntimeMetaInfo still matches the server class.

Today the static setup of VorkalkFA adds five PropertyInfo entries to PropertyInfoColn. Each entry passes a raw integer cast to CacheDataType as the client type and one cast to CacheExternalType as the second code, followed by a long checksum. For example, Betrag uses 14 and 0 with checksum 50725, and NachkalkFA uses 0 and 5 with checksum 31689. The comments say these values go to ValidateRuntimeMetaInfo and must stay in step with the server class. The problem is only in the types: the sibling proxies now pass ClientTypeId for the first code and ClientObjTypeId for the second, as the HauptParzelle and VelleLor tables show. VorkalkFA still names the older enums, so it will probably not compile once the rest of the project no longer relies on them.

I want the smallest change that keeps the meaning. I will keep each numeric literal and only swap the cast targets to ClientTypeId and ClientObjTypeId. I could instead use named members, as HauptParzelle does with tString or tBool. That would make me map each integer to a member by hand, and a wrong guess would silently change what validation compares against the server. Keeping the literals avoids that risk. The full InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo qualification stays, so the alias that is being removed in SubTour or added in VelleLor does not matter here. I still need to check whether this file uses CacheDataType or CacheReturnType anywhere else, for example in the SetReturnType calls of its getters and methods, and convert those the same way.

A test should construct the type, or touch it, so the static initializer runs without a TypeInitializationException. It should then confirm that PropertyInfoColn holds exactly these five names, with the same integer codes and checksums as before. A validation check against a live server would also confirm that ValidateRuntimeMetaInfo still accepts the class.